In Logic_Test8, the per-press volume increment is stored in a field called `volCont`, which doesn't say what it holds. It should be renamed so readers see at once that it is the step applied on each up or down press. Behaviour must stay exactly the same.

`volCont` is set once in setup to `volMax/10f`, with `volMax` at 1.0f, so it holds 0.1. That value is added to `vol` on a soft-up press while `vol < 1`, and subtracted on a soft-down press while `vol > 0`. The comment already describes it as ten volume steps, but "Cont" suggests a counter, and this project uses `cont` for counters in other places. The name works against the comment, so I am renaming it to `volStep`.

This is a rename of one private field, so no other file can depend on it. I will change the declaration, the assignment and both arithmetic uses together, leaving the clamping and the `realUpVol`/`realDownVol` counters as they are. The other test scripts are getting similar name fixes, such as `aspect`/`viewHeight` and `touchCylinderTimes`, so this one follows the same pattern. A check only needs to confirm that presses still move `vol` by 0.1 and that it stays clamped at 1.